Several invoicing flows misbehave. When stamps run low and the user answers Yes to buy more, the purchase page does not open on Linux under Mono. A draft that is reopened and then generated loses its customer. A short or non-numeric barcode in the note dialog crashes instead of showing an error. A new credit-note wizard opened after an invoice with ISR withholding still withholds the old percentage, even when its own box is unchecked. Each flow should behave correctly and be covered by tests, so that users get what the screen shows.

I start with the stamp warning in modFacturacion. When the assigned stamps fall under contAvisoTimbres, a Yes answer calls mensajeSoporteTimbres and then System.Diagnostics.Process.Start with the purchase address. Under Mono on Linux that shell-open of a web address does not work. The module already has abrirDocumento, which on Unix asks the desktop's opener directly because Mono refuses to shell-open non-executable files. Sending the address through abrirDocumento in both warning branches is better than adding a platform check at each call site. It also lets a test see what was opened. I'll widen the summary of abrirDocumento so it mentions addresses.

To test this I need to read what the opener was asked for. InicioSesionPruebas already does it inline: it deletes the ABIERTOS_LOG file, clicks, polls for the file, and reads it. I'll move that into a helper in Programa that takes an action and returns the logged text, and rewrite the PDF-folder test to use it. In the branch credit-note test I'll wrap the Generar click in the helper and assert that the purchase address is contained in the result. The support mail is sent before the browser opens, so I'll point the issuer's mail host at a local port where nothing listens. The send then fails fast, and the test's dialog handling answers its error. The test comment puts the branch at 9 stamps against a warning of 10, so the Yes branch runs.

The draft problem is in extraerXml_Borrador. It sets cboNombre and cboNombreReceptor from the XML and then clears bolcargar. But the issuer's loaders probably raise bolCargarClientes, so when the customer tab is next shown the list reloads and the draft's customer is wiped. Clearing bolCargarClientes at the end of the load should keep it. The existing draft test only checks the controls right after loading. I'll have it visit tab 1 before its assertions, then go to tab 4, generate, and check that the receptor rfc in FACTURA_F8 is XAXX010101000. Without that round trip the bug does not show.

In frmFacturarNota, Folio and FechaCode are computed before the Try. CInt on a short or non-numeric slice throws outside the handler and escapes the click. The comments already say such a code should end in the Catch, so the fix is to move both computations inside the Try. The test types "123", clicks Agregar, and expects exactly one message, starting "Error | Error". Then it continues with a valid barcode, so a failed scan must leave the dialog usable.

The withholding leak comes from IsrRetencionPorsentaje. It probably survives the form, so after an invoice with ISR withheld, the next wizard still carries that percentage even though its box may be unchecked. The routine that resets the payment combos and the discount is the natural place to set the percentage from chkIsrRetenido. I'd rather derive it from the checkbox than force zero, so a wizard that starts with the box checked still withholds its 10.

The last test in the PDF scenario closes the form, opens a new credit note, adds a 100 concept and generates. It then pins the value in two places: total 104.4 in NC_F4's XML, and "$104.40" in the FACTURACION row for that folio and issuer. Checking both catches a fix that corrects the document but not the stored total.